The generated controller files for OperationTypeManagement in the Community Operations MVC project carry long lists of using directives that nothing in them needs. They pull in namespaces from CommonBusiness, ReferenceData, Backbone, Emailer, perspectives, item lists and more. This clutter hides which assemblies these controllers actually depend on, adds noise to every review, and invites false coupling to projects the code never touches. The generated files should import only what they use, so their real dependencies are plain to see, while the code keeps building and behaving exactly as it does now.

This file is one of several generated partial files in the AlneDex.Mvc.Community.Operations.Controllers.Generated namespace. Its header pulls in a broad set of namespaces: Fenlalio emailer, tree-model item lists and rows, controller perspectives, list view elements and utilities, model attributes, meta-model enumerations and the CSS model extender. It also brings in a whole cluster from NW.AlneDex.MVC.CommonBusiness, NW.AlneDex.MVC.ReferenceData, NW.AlneDex.MVC.Backbone, the Community contracts models for feeds, members, operations and searching, the Community business layer, ReferenceData enumerations and geography, and the Operations Strings namespace. These look like a template's default import block, not something this controller's code references.

The need is clarity. The generated code hints at dependencies on projects like CommonBusiness or Backbone that these controllers probably do not have. My plan is to keep only the directives whose types the file body actually resolves. I leave in place the Common, Extensions, Helpers, MvcBase attributes/enumerations/models/TreeModel, the MvcLib applications, authorization, controllers, enumerations, expressions, filtering, models, security and view elements namespaces, the service contracts, the Community contract enumerations, and the Community and Operations controller and model namespaces. I'll check each remaining one against the body instead of trusting the template.

The risk with pruning C# usings is that an extension method or an ambiguous simple name silently stops resolving, or starts resolving differently. Dropping a namespace that once supplied an extension method gives a compile error, so that surfaces right away. The quieter case is a simple type name that two imported namespaces both define. Removing one side could change which type binds without any error. I need to check that no remaining identifier shifts meaning. That is why a sibling file gains an explicit alias for BaseStateDataContract pointing at Fenlalio.CommonLibrary.Services.Contracts.Common. Another sibling shortens the base class to CommunityManagementControllerBase, which relies on the enclosing namespace resolving it as before.

The sibling generated files for this controller get the same treatment, because they share the bloated header pattern. Leaving them untouched would keep the false coupling. If the generator template still emits these imports, regenerating will bring them back, so that template probably needs a look too. Once the usings are trimmed, it is also worth checking whether the project references to CommonBusiness, Backbone or ReferenceData are still needed anywhere else in the project before anyone considers dropping them.

There is no behaviour to pin down beyond compilation. The main check is that the Operations project builds cleanly with no new warnings, and that the existing OperationTypeManagement controller tests, if any, still pass unchanged. A smoke test that builds the controller and runs one action would catch any type that now binds differently after the alias and base-class change.